The translation test only checks a catalog that it writes for itself, with a single entry ("警告" → "Warning"). The en-US catalog the studio actually ships is never tested. So a .po file edited without rebuilding its .mo goes unnoticed, and so does a translation that drops or adds a {n} placeholder. Users then see Chinese text in the English UI, or the studio throws a FormatException. The tests should run against the real shipped catalog and confirm that every entry in the source .po is answered by the built catalog with the same placeholders. They should also cover the start-up message's format string.

Right now SetUp creates Locale\en-US\LC_MESSAGES under the base directory. It writes a dravolio-studio.mo there with a hand-rolled gettext writer, WriteCatalog, which emits the header, the two tables of lengths and offsets, and the byte-sorted strings. That catalog holds a UTF-8 header and one entry. TearDown then deletes the whole Locale folder. That last step is a problem if the shipped catalog sits in the same place beside the program: the test overwrites it and then deletes it. In either case the test proves only that the loader reads a .mo. It says nothing about whether the catalog we ship is complete or correct.

What I want is for the tests to use the shipped catalog directly. I can drop WriteCatalog, the TearDown and the System.Text import. SetUp shrinks to CompositionRoot.Compose("dravolio-studio", null), which the existing test currently calls inline. SwitchingToEnglishAnswersFromTheCatalog keeps its assertions for "警告" → "Warning", the untranslated "未知" coming back unchanged, and the switch back to zh-CN. I will add the start-up message: translate "{0} 算法加载成功...{1}", format it with "PK" and "\n", and expect "PK algorithms loaded...\n". That is the string App.xaml.cs builds this way, and a translation that loses {1} would break it.

The new test checks the built .mo against its .po source. I considered compiling the .po in the test, but that would only test my own compiler, not the artifact the studio loads. Instead I switch to en-US and read the .po that sits next to the .mo. For each msgid/msgstr pair I assert that Translation._ returns the msgstr. This catches a .po that was edited without rebuilding the .mo. I also compare the distinct {n} placeholders on both sides with an order-insensitive CollectionAssert.AreEquivalent, because translations can legitimately reorder placeholders. The entry key goes in as the failure message so the broken string is easy to find.

For reading the .po I will write a small line-based parser instead of pulling in a library. It assumes each msgid and msgstr sits on one line. That holds for our file as long as the tooling does not wrap lines, and I should keep that in mind. The header has msgid "", so an empty msgid is skipped. Unquoting strips the outer quotes and handles backslash escapes: \n becomes a newline, and any other escaped character such as \" or \\ becomes itself. \t would come out as a plain "t", but I doubt the catalog uses it. Entries go into a Dictionary with Add, so a duplicate msgid throws. That is a reasonable failure, since a duplicate is a broken .po anyway.

There is a guard I need. If the parser silently found nothing, or the path were wrong, the loop would pass vacuously. So I assert the entry count is greater than 300, which is well above zero and below what the shipped catalog should hold. A missing file would throw on its own. The bigger dependency is the build: the .po and the built .mo have to be copied into Locale\en-US\LC_MESSAGES beside the test binaries. That probably needs a look in the project file, and probably a build step that compiles the .mo.

One more edge case is a msgstr left empty in the .po. gettext treats that entry as untranslated, so Translation._ would return the msgid, and the test would fail against the empty msgstr. That failure is what I want, because an untranslated entry in a shipped catalog is exactly the Chinese-text bug this test exists to catch.